Copying a premesh built only from a list of vertices, with no texture coordinates, fails instead of producing a copy. Reading a stored Vector3 back from saved preferences with StorageHelper.GetVector3 does not return the saved value. Both should work, so mesh tools and saved positions can be relied on.

MCG_PreMesh.CreateByCopy already null-checks normals, texcoords2 and tangents before cloning them. It clones texcoords unconditionally, though. A premesh from CreateByVerticesList probably has no texcoords, so copying it hits a null. The fix is the same null-guarded clone the other channels use, not filling in an empty texcoords array, which would change what the copy reports. For preferences, StorageHelper's ConvertValue hands every stored string to Convert.ChangeType. That cannot turn a vector's text form, like "(1.5, -2.0, 3.0)", back into a Vector3. So I'll parse vectors myself: strip the parentheses, split on commas, and parse each part with the invariant culture so a comma decimal separator doesn't break it. Vector4 gets the same handling.

The tests go into the existing EngineJobTests cases. In the premesh round-trip test, a copy of a premesh built from bare vertices must keep the same vertices. In the prefs test, a Vector3 with a fractional and a negative component is set and read back with GetVector3, and must come back equal.